When a saved file holds only reflex measurements and no tympanogram, importing it gives no tympanogram for that side. The ECV, peak and tympanogram-type texts then crash instead of coming out empty, so no immittance report can be produced. Missing tympanograms should yield empty texts, and the report should still be generated.

GetEcvText, GetPeakText and GetTympType each call testInformation.isStatusSet(TympStateType.EcvValid) directly, so a null Tympanogram throws at once. The import of a reflex-only file is expected to return null for the tympanogram, and the report is handed an array such as { left, null }. Both paths therefore reach these helpers with null. GetPeakText calls GetTympType before its own check, so all three must cope with null, not just the first.

I could guard in every caller, but there are several, and null already means "absent" elsewhere: ConvertToNoah uses tympData?.isStatusSet(...) ?? false. So I'm making the helpers treat null like a tympanogram without EcvValid, writing testInformation?.isStatusSet(...) != true. In GetTympType the || short-circuits, so settings.tone_freq is never read on null. A test should import a reflex-only file, assert the tympanogram is null, check that all three texts are empty strings, and check that the report PDF is still produced.